The cup scene still uses the old string formatting helper, the old way of firing a network message, and an out-of-date cup progress state check. Other screens have already moved to the shared formatting utility, the core network message API and the renamed cup enums. The cup scene needs to match them. Otherwise it drifts from the rest of the menu code and probably stops building once the old helpers are gone. Nothing the player sees should change: titles, rank text, the beginner-cup dialog and the past-results request should behave as before.

This part of the cup scene formats several user-facing strings through StringUtil.Format. These are the last-cup result title, using MSG_PHASERESULT_T_01 or _T_02 wrapped in MSG_COMMON_T_RESULT01, the other-rank number text from MSG_PHASERESULT_T_06, and the beginner cup phase-2 dialog body from MSG_CUPMENU_D_23. When the last panel is picked in cup select, it builds a Network.MessageGetUserCupResults and fires it with Request(). That happens only when m_cupProgressState equals CUP_STATE.NONE. The comment there says the branch is meant for "no cup is in progress".

The rest of the codebase is moving to common helpers in the same pass. The other CupScene partials already use StringUtility.Format, including where they used to call TextDataManager.GetFormatReplacedText, and they use CupType.CUP in place of CupPanelCommon.TYPE.DEFAULT. The formation menu now uses CupType.CUP and CupType.REGULATION, callbacks that take Core.NetworkMessage, IsSuccess, and Send() instead of Request(). This file is out of step with all of that. It probably will not compile once StringUtil and the old Request entry point are gone.

The string calls are a straight swap to StringUtility.Format with the same arguments and the same text keys, so the output should not change. That assumes StringUtility.Format substitutes placeholders the same way StringUtil.Format did, and I still want to check that. The integer arguments matter most here: rank goes into MSG_PHASERESULT_T_06, and the literal 2, 2 goes into MSG_CUPMENU_D_23. The GRADE_WORD[rank_group] lookup stays as it is. The comment above it already says rank_group must be a valid index, and I am not touching that.

The request swap follows the formation menu: the message is built with the same CallbackMessage and null, then sent with Send(). I am keeping CallbackMessage as it is in this file. Whether its signature has to move to Core.NetworkMessage, the way the formation delegates did, is something I still need to check where it is declared. The state moves to WAIT_RESPONSE before sending, so nothing changes in the ordering.

The condition change needs the most care. The branch should open past results only when no cup is in progress. In the updated state enum, the value that means that is probably CUP_STATE.NORMAL, not NONE. I am changing the comparison to NORMAL so the intent in the comment still holds. I want to confirm against the CUP_STATE definition, and against wherever m_cupProgressState is assigned, that NORMAL really is the idle state. If NONE still exists with a different meaning, the last panel could open results in the wrong state or never open them at all. The else-if for CupType.CHALLENGE after it is left alone.

Tests should check a few things. Choosing the last cup-select panel with the idle progress state sends the user cup results message once and puts the scene in WAIT_RESPONSE. Any other progress state falls through to the challenge and other branches. The result title should come out the same for the continental-final case (FINAL_PHASE_CONTINENT) and the non-continental case as it did before. A snapshot of the MSG_PHASERESULT_T_06 rank text and the MSG_CUPMENU_D_23 dialog body would catch any formatting change between the two helpers. The test should also check that the beginner flag is still cleared after the dialog is shown.